The new-message button on the messages screen can show the wrong enabled state when I come back to it. If connectivity changes while the screen is in the background, the button stays as it was until another connectivity change happens. It should always match the current connection state when the screen is shown.

Right now mCreateMessageButton.Enabled is set from ConnectivityHelper.Instance.IsConnected once, when the view is created. After that, only _instance_ConnectivityChanged updates it. That handler is subscribed in OnResume and unsubscribed in OnPause, so any connectivity change that happens while the fragment is paused is missed. On resume, the button keeps whatever state it had before. I could keep the handler subscribed for the whole view lifetime, but the existing comment says updates are meant to happen only while the fragment is in the foreground. The simpler fix is to read IsConnected again in OnResume, right after subscribing, so the button starts out correct and then follows events.

I need a null check on mCreateMessageButton, because OnResume may run when the view has not been inflated. The comment next to the initial assignment also needs rewording so it mentions the refresh on resume. A test should pause the fragment, toggle connectivity, resume it, and check that Enabled matches IsConnected with no further event raised.